The RMS repositories, including the tender entry repository, are concrete classes with no interface, so code that uses them cannot depend on an abstraction or swap in test doubles. Each repository should be usable through an interface contract so consumers can be decoupled and tested.

Today TenderEntryRepository derives only from DataAccess.RepositoryBase<TenderEntryEntity> and exposes query methods such as the lookup that returns GetOne with a where clause. A new ITenderEntryRepository contract is being declared alongside the other repository interfaces. It extends IRepositoryBase<TenderEntryEntity> and lists the existing By... lookups plus GetById, Get, BeginTransaction and RollbackTransaction. The class has to declare that it implements the interface, and those four members have no backing today. I plan to add them as stubs that throw NotImplementedException, which also needs a using for System. The sibling repositories get the same treatment.

I am not inventing transaction handling or id lookups inside the repository now. That would guess at semantics RepositoryBase may already cover, so I want to check what it offers before filling them in. Until then a caller hitting these members gets an exception. A test should confirm the class is assignable to ITenderEntryRepository and that the existing lookups still behave as before.